Three scene components misbehave when they are configured in ways the inspector allows.

A meteor set up with only two particle systems, no explosion effect, errors when it lands and again when the player respawns. It should land, play its crash sound, hide its halo, and relaunch normally after every respawn.

A trampoline with push-on-limit enabled only pushes when the player is the implicit activator. It should also push a body assigned as the activator in the inspector.

Rope links ignore the constraints chosen in the inspector. They should keep them once the rope is built.

The meteor problem is in MeteorController. On impact it points `particles[2]` back along the flight direction and lifts it 1.55 units. On respawn it resets `particles[2].transform.localPosition`. Both places assume a third particle system exists. A meteor configured with only a trail and smoke therefore throws an index error at impact, and again on every respawn. That probably leaves the halo and the rest of the reset half-done. The explosion offset only makes sense when an explosion system is present, so I'll guard both accesses with `particles.Length > 2`. I could require three entries or pad the array, but that would force a cosmetic effect on designers who don't want one. Meteors that already have three systems behave exactly as before.

In PlatformTrampolin, `playerRig` is fetched only inside the branch that makes the player capsule the implicit activator. If the activator is set in the inspector, `playerRig` is never assigned, so PushOnLimit has no body to push. I'll move the `pushOnLimit` fetch after that branch, so it reads the Rigidbody from whichever collider ended up as `activator`. Fetching lazily inside PushOnLimit would also work. Doing it in one place at setup matches the current structure and keeps the coroutine unchanged. An inspector activator with no Rigidbody still leaves `playerRig` null, same as a player without one. Whether PushOnLimit copes with a null body still needs a look.

RopeCreator has a `constrains` setting, but ConfigureJoint never writes it to the Rigidbodies it finds or adds. Every link therefore falls freely regardless of what the inspector says. ConfigureJoint recurses down the first-child chain, so I'll give it the constraints as a parameter and set `rig.constraints` right after the body is found or created. That covers existing bodies as well as new ones. A separate loop afterwards would walk the chain a second time for no gain. The root still gets only the tag and no body, and FreezeRoot runs afterwards as before, so it can still override whatever it touches.

The tests go in the existing test class and follow its pattern: build the scene inside `PlayerLoop.Deferred`, then drive time with `PlayerLoop.Run`.

For the meteor, I build a kinematic body with a halo child, a MeteorActivation whose sound controller holds a single crash clip, and exactly two particle systems. The meteor should reach the target at x = 20 within a second. At that point the halo should be off and the source should be playing the crash clip. I then send "RespawnList" to a Player object twice. Each time the meteor should be back at the origin with its halo off, and after reactivation it should move past x = 1 within 0.2 seconds. Looping twice catches a reset that only works once.

For the trampoline, a crate with a Rigidbody on a floor is the inspector activator. A trigger board sits under a pivot, with limits of ±10°, a rotation speed of 30, push on limit and a force of 20. After half a second the crate should have left x = 2 and be below 1.5.

For the rope, a three-link chain with FreezePositionY should keep its last link at world y = -3 after a second of physics. That is only possible if the constraint actually reached the bodies.